In the company keyword lookup screen, company names in the hierarchy list pick up extra "- " indentation markers every time the list is rebuilt. Running the same search again, or re-rendering the tree, turns "- Child" into "- - - Child", and so on. Each company should show indentation that matches its depth exactly, however many times the list is built.

The hierarchy builder loops over companies and prepends "- " to CompanyName once per level. It writes straight to the shared Company objects, so an object that is processed again, such as one still held in ListCompanyOrigin or StaticSettings.ListCompany, gets indented a second time on top of the first. Adding to the problem, ListCompanyOrigin is assigned the same list instance as listCompanyResponse and StaticSettings.ListCompany. When it is cleared or changed, the others change too. The simplest fix would be to stop mutating the names and compute the display text separately. That would probably mean touching the Company model or the bindings, which may live in other files. I am keeping this change inside this view model.

So I keep a per-instance dictionary, keyed by Company, that records how many prefix levels have been applied. Before prepending, I strip the recorded prefix, but only if the name still starts with it, so a name edited elsewhere is not damaged. A null CompanyName is skipped by the strip check. The dictionary is cleared together with the lists when a new search response arrives. ListCompanyOrigin becomes a copy via ToList() so it no longer aliases the static list. A test should rebuild the hierarchy twice and assert that the names are unchanged after the second pass, with each company carrying exactly its level's prefix.